Every message in the segment configuration code, including log lines, progress texts, localization keys and error strings, is fetched through a string-table accessor named with a single letter, `Data.A( id )`. The name says nothing about what the call does, which makes these long `ChangeGlobalProcess` and `log.Error` lines hard to read and review. A sibling table used elsewhere has the same problem. The accessor should have a clear, self-describing name, used consistently by every caller across the project. No message, key or runtime behaviour should change.

In this file, almost every user-visible or logged string comes from `Data.A( someId )`. That includes the node type passed to `segmentClone.AddNode`, the `log.Info`/`log.Error` messages, the format strings given to `string.Format`, and the keys handed to `LocString.KeyToString` before `ChangeGlobalProcess` or `EndProcessWithError`. The call maps an integer id to a string. Nothing at the call site tells a reader that. `A` could just as well be a conversion, an assertion or an accessor for some field.

The cause is only naming. The ids and the lookup behaviour are fine. I want the method to be called `Get`, so `Data.Get( 1865694133 )` reads as "fetch entry 1865694133 from the data table". The other table accessor, currently `v.A`, is being renamed at the same time to `StringTable.Get`. That way both tables follow one pattern, and a reader who learns one knows the other.

I'm renaming outright rather than adding `Get` as an alias next to `A`. An alias would leave two spellings in circulation, and new code would keep copying whichever one it saw first. A hard rename makes the compiler find every remaining caller. I'm also not replacing the numeric ids with named constants here. That would be a much larger change that touches meaning, not just spelling, and it is worth doing separately if at all. The integer arguments stay exactly as they are at every call site, including repeated ones: 1865694611 is used in two progress branches, 1865628525 in two error paths, and 1865631865 in both the `ThreadAbortException` and `StopConfigThreadException` handlers.

The rename has to reach every file that calls `Data.A`, not just this one. The dialog that clones a segment node and calls `AddNode(string.Empty, Data.A(1865626083))` uses the same id as this file's constructor and must move to `Data.Get` too. The `ConfigLoader` and the text generator visitors that call `v.A` move to `StringTable.Get`. Anything that reaches these methods another way, such as reflection or a string-based lookup, would not be caught by the compiler. It is probably absent, but it still needs a look before I consider the rename complete.

The rename must leave behaviour untouched. Progress percentages (10, 20, 40, 60, 80, 95 in the replay path; 10 through 90 in the descriptor reading path) and the arguments to the format strings stay the same. So do the `true`/`false` flags passed to `log.Error` and the control flow around `EndProcessWithError`, `StopConfigThreadException` and `AddNotReplayNode`. Only the method name at each call changes. I also leave the surrounding oddities alone. `Addres`, for example, is out of scope, and renaming it would widen the change for no gain here.

For verification, the main check is that the whole solution builds with no remaining references to the old names. Beyond that, a small test should fix the lookup contract. For a handful of ids used in this file, such as the controller node type and one progress key, `Data.Get` should return exactly the string the old accessor returned. The same kind of check should cover `StringTable.Get` with an id like 1571078678. Running the segment replay and the descriptor read once should also show identical progress texts and log lines.